Opening a package that turns out to be invalid, too small or an SVOD package leaves the file open, so it stays locked after the error. Truncated packages are also read as if complete: missing hash-table, file-table or file-data blocks come back as zeros, and installs can silently write corrupt data. Separately, when a file-table block ends its entries early, later entries land at the wrong indices and files can end up in the wrong folders. Refused packages should release their file, cut-short packages should fail with a clear error, and folder placement should stay correct.

The constructor opens a FileStream on the path and then reads and checks the header: at least 0x1700 bytes, a CON, LIVE or PIRS magic, and a zero at 0x03A9, with anything else refused. Each refusal throws an InvalidDataException, but by then _file is open and no object reaches the caller, so nobody can dispose it. The handle lives until finalisation, and the file cannot be moved or deleted meanwhile. A catch that disposes _file and rethrows, wrapped around everything after the open, fixes that. It also covers an IOException from ReadFully itself. Requiring callers to use a using block cannot help, because they never receive the instance.

The second problem is that ReadFully's return value is thrown away in three places: the hash-table cache loader, the file-table walk and ReadFile. The header read already checks its byte count against 0x1700 and deliberately leaves the rest of its buffer zeroed. For the later reads, though, a short result means the package file is cut short, and a zeroed hash table or data block is simply wrong. In the table loader it is worse, because the zeroed table would be cached in _tables and used for every later lookup. Each of these reads should compare its result with the length it asked for, which is Block for tables and chunk for data, and throw "package file is cut short" before caching anything. The comment on ReadFile already promises an exception rather than partial data when the chain ends early, so a short read fits the same promise, and I will extend that comment to say so.

The third issue is in the file-table walk. A zero first byte ends a block's entries, but the walk goes on down the chain to the next block. Entries carry parent links that count every slot, which is 64 per block. When block n stops early, the entries of block n+1 are appended at list indices lower than (n+1)*0x40, and every parent link that points at them resolves to the wrong entry. Before reading block n, I will pad the list with nameless directory entries up to n*0x40. A slot-to-entry map would work too, but padding keeps the list index equal to the slot number, so the existing parent lookup can stay as it is. Trailing empty slots after the last block need no padding, since nothing can refer to them.

The padded entries are meant to be skipped: they have an empty Name and IsDirectory set, so nothing should try to unpack them. I still need to look at everything that enumerates entries or builds paths, to confirm an empty-named directory never produces a stray folder, a bad path or a visible row. The consumers probably filter on IsDirectory, but I should check that rather than assume it.

On edge cases, a file between 0x1700 and 0x971A bytes still passes the constructor by design. The new checks mean it fails later, at the first table or data block past the end of the file, which is the intended behaviour. A block that crosses the end of the file in part now fails as well, where before it returned its tail as zeros.

For tests, I would open a too-small or wrong-magic file, assert the InvalidDataException, and then check that the file can be deleted or opened for writing straight away. A package truncated inside a file's data should make ReadFile throw rather than return a zero-filled tail. A file table whose first block ends early should still give a second-block entry the right parent folder.